In a PK (online) race the race scene still behaves like an offline race. It runs its own countdown and shows the local results screen at the finish line. The PK server is only told about the start and the finish because the test sends them itself. The race should instead wait for the server to start it, report its own finish (or running out of fuel), and leave the results to the server's game result. The PK room test needs to check that the finish line, not the test, reports the finish.

Today GameManager always starts CountdownCR once the cars are placed and always shows ResultsRewards when the player's car stops. In the PK room test I cover for that. I call net.ReqStartGame, wait for HasGameStarted, and then call net.ReqCompleteGame(PKCompleteReason.Finish) myself. The test passes whether or not the race scene ever speaks to the server. Once GameManager asks HNetGameManager to start a PVP race and reports completion from the finish line, the manual completion call has to go. Otherwise the test cannot tell a working finish line from a broken one.

The start stays in the test. The race scene does not place the other member's car yet, so its setup stops before the point where it would ask the server to start. I keep sending ReqStartGame and the member's StartGameUp, and I rewrite the comment to say that. The finish is different. I hold GameManager in a local and pump frames until HasGameFinished. Each pass I have the other member send a CommitCarStatusUp with a rising percentageTravelled and then run 30 frames, for at most 399 passes. The relayed car status is probably what keeps the connection alive over a race this long, since a silent member would likely be dropped. After the loop I assert net.CompleteReason equals Finish. That fails clearly if the car never reached the line, or if it stopped with OutOfFuel, which GameManager reports separately. The bounded loop fails the test instead of hanging it. The existing wait on PlayersResult and the member's CompleteGameUp/GameResultDown exchange stay as they are.

The player's car must actually drive to the line with no touch input. So I add "InputType":2 to the seeded user_profile. I expect that input mode lets the car move on its own in the test, but I should confirm what value 2 selects before relying on it.

That profile only takes effect if it is read fresh. The UserProfilePersistence singleton probably caches whatever an earlier test loaded. Resetting only HAccountManager.m_isAuthenticated also leaves any other account state in place. So NewProcess should clear UserProfilePersistence.instance and replace HAccountManager's m_instance with a freshly constructed one through Activator.CreateInstance with nonpublic access. I null the field first in case the constructor looks at the existing instance. I'd check that.

The data folder belongs in the same reset. Each caller now sets EngineHost.PersistentDataPath itself, and Stop's reset leaves whatever folder the last test used. I'll give NewProcess a name parameter and set a fresh temp folder, the name plus a GUID, right after EngineHost.Reset, in case Reset touches that path. StartLoggedIn passes "pk-test", the room test "pk-room-test", and Stop "pk-after". Then every test and every teardown starts from its own empty folder.

What the test should pin down is that, with the server having started the race, the finish line alone produces a Finish completion and the server's result follows. It should no longer leave that to the test's own call.